Opening a photo full screen in the image gallery sample loads a new texture and sprite every time, and closing the view never frees them. Browsing photos repeatedly therefore keeps adding to memory use. Closing the full-screen view should release the image it showed, and a gallery test should prove this.

Each open loads its own texture and sprite into fullScreenImage. The close handler resets selectedImageIndex, hides fullScreenImageUICanvas and shows tileViewUICanvas again, but it leaves the sprite and its texture alive, so every view leaks both. I'll have the close path Destroy fullScreenImage.sprite.texture and then the sprite itself. I'm not reusing one texture across opens, because the load code is written around fresh assets for each view. There is also a double trigger. The tile view adds ItemSelected to both OnSelect and OnSelectObject, and the view probably raises both for one selection. That would load twice per open and orphan the first load, which the close path could never free. So only the OnSelect listener should stay.

The test selects tile 1 and grabs the sprite and its texture. It then presses Cancel, waits briefly for Unity's deferred destroy, and asserts that both compare equal to null. After that it opens tile 0 and checks that the score text still appears, so reopening still works once the old image is gone.